When someone signs out of their account, the app only returns to the sign-in view. Nothing else in the application is told that the sign-out happened. Other parts need to learn of a logout so they can react to it, the same way they already hear about other state changes.

Right now `AccountSignOut.ActionExecute` in the navigation model is a single lambda that calls `_navigationManager.NavigateToModuleAsync(NavigationToViewEnum.SignInView).FreeContext()`. Navigation is the only side effect, so any subscriber that cares about the account being logged out has nothing to listen to. Similar work elsewhere publishes Prism events through the event aggregator, for mask changes, adjustment copy and reset, and catalog changes. So the natural fit is to publish an `EvderiaAccountLogout` event through the existing `_eventAggregator` when the command runs. The alternative would be to hang a plain C# event off the navigation model, which would couple listeners to this class.

I turn the lambda into a block. It publishes first and then starts the navigation, so subscribers hear of the logout before the view switches. The navigation remains fire-and-forget as before. The event type probably needs defining with a parameterless Publish, and a using may be needed. A test should execute the sign-out command and assert that the event fires exactly once.